A brand-new player who opens level 1 of the match-three scene gets no guided first move. The tutorial overlay exists but is an empty object, and the tutorial is switched off in the scene's special settings. The first level should show a hint asking the player to swap the two tiles to make a line of three. While the hint is up, any other swap should do nothing and cost no move. Once the guided swap is made, the overlay should close and the tutorial should be recorded as done. After that, every tile should be selectable again.

Right now the scene composition binds a bare CanvasTutorialStep created from an empty GameObject. It also builds MatchThreeSpecialSetting with its defaults. So the step has no mask containers, no graphic containers and no black masks, and nothing ever turns the tutorial on. I need a real overlay that is built inactive. It needs the Scaled, Constant and World layers, each with a transparent-mask container, a graphics container and a black mask Image, with the fields set on the step. The scene setting must set enableTutorial. The guided swap shows a hint prefab, so I register a SwapHint prefab whose Text reads "Swap the two tiles to make a line of three!". I also register the how-to-play window, because the tutorial flow probably asks for it too. I keep all of this in one tutorial composition file rather than adding more to the scene file.

There is a side effect. With the tutorial on, every existing match-three test that starts from level 1 would now land in the guided state. So the shared setup in MatchThreeTests must mark the level 1 tutorial as seen through PlayerTutorialDataMutator. That keeps those tests playing a normal board.

The new test starts a fresh game process in a unique temp directory, so no saved tutorial state is carried over. It loads level 1 and checks the hint text under the Constant graphics layer. A swap outside the guided pair, 3,3 with 3,4, must leave Moves at 20. The guided swap, 1,2 with 2,2, must drop Moves to 19 after the board settles. After that, the test checks that the overlay is inactive, that IsMatchThreeTutorialDone("Level 1") is true, that every tile is selectable again, and that no exceptions were logged.